The change event constants in Fenvolia.cSupport.Entities only know each event by one name. The services, the escalation agent, the API and the pages each name the same change events in their own words: CHANGE_CREATED, ReassignmentBySupportRep, DueEscalated, ChangeAutoReassigned, IndividualApproval and so on. Those names do not resolve against this class, so the callers cannot share it. Every such name should work and mean exactly the existing event bit. No new event may appear, and validity checks and display texts must behave as today. An "Invalid" name should mean no event.

Today the class holds one long constant per change event, each a single bit; ApprovalReminder, for example, is 8796093022208. ValueIsValid and the string texts work from these bits. Each event has exactly one name. The callers do not use those names. The creation path says Created or CreationBySupportRep. The escalation agent says DueEscalated or ChangeReassignmentEscalationLevel2. The workflow says ApprovalCycleConcurrentInvite or IndividualDecline. So every caller keeps its own notion of a change event, and this class cannot be the single source.

The obvious alternative is to rename every caller to the canonical names, and the problem notification service is getting that treatment now. For change events the vocabulary is far wider, though, and some of it is probably used by the API and the pages. Renaming all of it at once is risky. Adding these names as new events with fresh bits would be worse. It would break ValueIsValid, need new texts, and split one event into two stored values. So I'll add public const long aliases, each defined as the canonical constant itself. That keeps them equal at compile time, and neither ValueIsValid nor any text needs a change. Invalid is set to None, so it means "no event" and not some new value. The incident and purchase event classes get the same kind of alias block, so the three classes stay consistent.

The mapping needs care where the callers' words are ambiguous. For date limits, "implementation date" means the scheduled implementation date. So ImplementationDateWarning and ImplementationDateEscalation go to the ScheduledImplementationDate events. ScheduledImplementationDateReached goes to ScheduledImplementationDateMet. The helper's plain ImplementationDateReached, however, is the due date limit and maps to DueDateMet. That is easy to get wrong, so I'll say it in a doc comment. For priorities, "reminder" means the warning and "escalated" or "escalation" means the exceeded limit. Auto-reassignment levels 1 to 4 map to First through Fourth. The oddly spelled Change3nd and Change4nd names are kept exactly as the callers spell them, since the point is that existing names resolve. ApprovalCanceled maps to ApprovalCancelled, and ApprovalCycleInitiated to ApprovalInitiated.

Aliases bring one edge case. Any switch that lists both an alias and its canonical name, or two aliases of the same event, now has duplicate case labels and will not compile. The callers' switches still need a look when they move over. Text lookups by value will return the canonical event's text for every alias. That is intended but visible if a page expected different wording. Masks built by OR-ing aliases collapse to the same bits as the canonical events, which is correct. Stored subscriptions are unaffected because no values move.

Beyond this class, the callers still need to be pointed at it in place of their own definitions. Each then needs a check that it compiles and that no switch collides. The incident and purchase event classes change alongside, and the problem service already uses ProblemNotificationEvent names.

A test should pin down that every alias equals its intended canonical constant, especially the date-limit ones: ImplementationDateReached equals DueDateMet, and ScheduledImplementationDateReached equals ScheduledImplementationDateMet. It should check that Invalid equals None. It should confirm that ValueIsValid and the string values give the same answers for an alias as for its canonical event. Finally, it should check that the set of distinct event values in the class is unchanged, so no alias has quietly become an event of its own.